The buff that combines an abnormal state with stat-level changes does nothing when it fires. Each part should apply at its own chance: the ranks on the buff's carrier, and the state on the carrier or its opponent. This matters because skills built on this buff currently have no effect.

Today Buff_BuffAndAbnormal only stores state, ranks, ranksRate and onTarget in its constructor. The fields stateRate and owner are probably set on it or the base class elsewhere. It has no Affect override, so the base behaviour runs and neither the levels nor the state ever change. I'll override Affect and roll Random.value twice, once per effect, so the ranks and the state land independently. Ranks always go on the owner through ChangeRanks. The state target depends on onTarget: either the owner, or the opponent found with BattleMgr.GetOpponent(owner.teamLeft). I need UnityEngine for Random.

The sibling buffs are getting the same logic at the same time, so I won't call ChangeAbnormal directly. I'll send the state through Buff_ToAbnormalState.PutInto. That keeps sleep's actionAble handling in one place and copes with a null target, for example when no opponent is on the field. A test should check both outcomes and both targets. It should use a fixed seed with rates at 0 and 1, and confirm that a sleep state on the opponent leaves it unable to act.